On opportunity vouchers that are not opened through the normal load path, such as a new opportunity or one built from selected items, prices are rounded to zero decimal places instead of the account's price precision. Picking an inventory item on a row whose quantity is blank fails instead of offering the default quantity. When a price is entered and the quantity is worked out from the intended sale amount, the follow-up calculation still fails because the row's quantity appears empty. Prices and quantities should round to the account's precisions, and these edits should work without errors.

The controller reads iQuanNum and iPricNum from headerStructure only during Load. PriceChange rounds the native price to iPricNum places, so any voucher shown another way keeps 0 and rounds to whole numbers. The method that shows a voucher already reloads bMul from headerStructure.MulDiv each time, so I will read iQuanPrec and iPricePrec there as well. That point runs for every shown voucher. Patching each caller would not. The stale comment about Load-only setting then goes. This only helps if the header carries the precisions. In the business facade, Create and the method that builds an opportunity from item details return headers without them, so both need the account's quantity and price precisions filled in, as GetOpptVoucher's header gets. I will put that in one small helper both call.

When an inventory reference is chosen, the default-quantity check does double.Parse on fOppInvQuan whenever it is not null. A blank string reaches the parse and throws. I will also treat a trimmed empty string as "no quantity", so the default is offered and a quantity the user typed is still kept.

In the price-change handler, when the quantity is back-derived from mInvIntendSaleroom divided by the new price, the value goes into bodyItem but not into the entity. The bMul branches below then parse entity.fOppInvQuan and throw when it was empty. Storing temp on entity.fOppInvQuan fixes that path. The empty-quantity case where nothing was derived still goes to the general handler, and I will reword the comment to say so. Tests should cover these cases. A newly created voucher should round prices to the account's price precision. A blank quantity with an inventory pick should get fDefaultQuan. A price change with a sale amount and no quantity should give quantity and amounts with no error.